The share-notice test in MessagesAndEducationTests swaps Console.Out by hand with its own try/finally, duplicating capture logic that the project already has. The test should reuse the shared console-capture helper so output capture is done one way across the test suite.

Right now the test builds a StringWriter, saves Console.Out, redirects output, taps "Label \"More\"" and "(ShareButton)", and restores the console in a finally block. Then it calls printed.ToString() twice for the asserts. PlatformCheckTests already exposes a static Printed helper that takes an action and returns the captured text. So this is a second, hand-rolled copy of the same pattern, and any fix to capture or restore would have to be made in two places.

I'll wrap the two taps in a lambda passed to PlatformCheckTests.Printed and use the returned string directly in both Assert.Contains calls. I still want to check that the helper restores Console.Out even when the action throws, as the current finally block does. The assertions stay the same: the "(the phone opens https://example.org/2)" text and the "(the phone shares: Notice 2" text with its Environment.NewLine. That way the test still pins down the same printed output.